When a player's saved community event turns out to be the currently active event, the expired-event handling still grants the saved rewards. That path should only apply to events that are truly over. Rewards for a still-running event should come through its promo instead, so players are not paid out early or twice.

ExpiredEventCallback computes a goal index from progress and goals starting at savedGoalIndex. Whenever that index exceeds savedGoalIndex, it grants each saved reward for the goals passed and then clears the saved rewards. The summary says this is meant for a saved event that differs from the active one. The first load, however, runs before the active event is known, so the request can go out treating the saved event as expired. By the time the reply arrives, activeEventId may equal savedEventId. In that case we still hand out rewards and wipe the saved state, even though the active event's promo is supposed to handle them.

The simplest fix is to re-check the identity at reply time. I'll require savedEventId != activeEventId alongside the goal-index comparison, and note the first-load case in the summary. Filtering at request time wouldn't help, because activeEventId isn't known yet then. Whether the saved rewards should still be cleared when we skip granting them needs a look further down the method. A test should load with the saved event equal to the event that becomes active before the reply and assert that no rewards are granted. It should also cover a genuinely different saved event and assert that rewards are still granted.